The axis enum names in the chart library are ambiguous. `TIME_VALUE` is the left-side value axis, but its name does not say so, even though its counterpart is `TIME_VALUE_RIGHT`. The auto-range mode `MAX` reads as though it covers the whole range, when it only sets the maximum. The names should state their meaning so that callers pick the right axis side and range mode without having to read the drawing code.

The chart control code compares `iChartAxis.AxisType` against `TIME_VALUE` and `TIME_VALUE_RIGHT`. It uses the first to decide that the axis is drawn by `YAxisLeft`, and also when it calculates against the plot area's width and height. The auto-range branch checks `AutoRangeType == MAX` before calling `SetYMax`, and treats `MIN_MAX_PADDING` and `MIN_MAX_NO_NEGATIVE` as the alternatives. Nothing is broken in the behaviour. The problem is that `TIME_VALUE` hides its left-hand meaning, and `MAX` sits next to `MIN_MAX_*` as though it were another range mode, when it only raises the top. I'm renaming the members to `TIME_VALUE_LEFT` and `MAX_ONLY` rather than adding comments or aliases. Aliases would leave two names for one value, and the ambiguity would stay.

Because these are enum members, every reference must move together or the build fails. Beyond this control, the grid-drawing code compares against `TIME_VALUE` in several places: the left-side tick offset of -4, the `HISTOGRAM` combination, and the check that skips the x == 0 vertical line. Those need the same rename. While touching a consuming project, I'll also shorten the fully qualified `RenneBex.IChart.*` references to `IChart.*`, which is cosmetic only. I should still search the other callers and any XAML or serialized settings that might hold the old names as strings. For tests, a left value axis should still draw through `YAxisLeft` with grid lines starting at -4. A right axis should still extend its lines to width + 4. `MAX_ONLY` should still route to `SetYMax`.